The test classes each carry their own private copy of the same helpers: one finds a window's control of a given type, the other raises a control's event through its protected On method. Having several copies means they can drift apart. Keep one shared version that every test class uses.

Right now ControlsTests has private shared Find(Of T) and Raise. WindowTests has its own Find, and NodeTests has its own Raise, and their bodies are identical. Find walks parent.Controls recursively and returns the first control that is a T, or Nothing if none matches. Raise looks up a non-public instance method by name with reflection and invokes it with the EventArgs. The only reason for the duplication is that each class wrote its own. The TestProgram module already holds shared test state, so I move both helpers there as Friend members. Because a module's members are in scope without qualification, the existing calls Find(Of T)(...) and Raise(...) resolve to it unchanged.

In the module I fully qualify Reflection.BindingFlags, so it does not depend on an Imports in that file. The test classes can probably drop their System.Reflection imports if nothing else uses them, but that still needs a look. The behaviour stays exactly the same. Existing tests that use these helpers should still pass, and that is the check.